Beating a level never records progress. The "max_levels" and "doneN" prefs stay unset because the write only runs when the key is already nonzero. Level clears should unlock progress the first time. Separately, holding Z spams screenshots every frame, and after one game over Death_Ad stays false on later loads of the scene.

In TimerClass5's `next` branch, the write to "max_levels" and "done3" is guarded by `PlayerPrefs.GetInt("done3") != 0`. A missing key reads as 0, so the guard is inverted: the block never runs on a first clear, and nothing ever sets done3 to 1. The intent is a one-time write, so the test has to be `== 0`. Level 1 and TimerClass4 have the same inversion with done1 and done2, so I fix them all together. The tests should check that max_levels is 1, 2 and 3 after each level is cleared, and that done1 is 1.

Because the static fields persist across scene loads, Start resets LevelClear to true but leaves Death_Ad alone. Once a game over sets Death_Ad false, it stays false on every later load, so I reset it to true in Start as well. The Z check uses GetKey, which captures a screenshot on every frame the key is held. GetKeyDown gives one capture per press. The F handler in takeScreenshot has the same problem and gets the same fix.